The tester forms fail to open when MasterBaudrate is set to a common high rate such as 115200. The form is never created, or test start throws. Any standard baud rate in the settings should be accepted across every form that opens the Modbus master.

Right now the FormD1_HT10X constructor opens MODBUS with the baud setting passed through Convert.ToInt16. That caps the value at 32767, so a setting like 115200 throws OverflowException before the port opens, and the form isn't built. The XML doc even says the setting "must parse as an Int16". Several other forms call Convert.ToInt16 the same way, including FormD2_TORLALOR, FormP400, FormB1_MXIO and FormD1_PLCDPS. Some use MasterCOM or UARTBaudrate rather than MasterPort and MasterBaudrate.

Convert.ToInt32 covers every realistic baud rate. It also fits an int parameter, which MODBUS.Open probably takes. Converting to a wider or unsigned type buys nothing here. I'll make the change at every call site, including the TbLog echo lines in FormP400 and FormB1_MXIO so logging doesn't throw either. I'll also update the doc comments that mention the 32767 limit. Non-numeric settings still throw, and the doc should still say so. A test should open a form with MasterBaudrate set to 115200 and with 9600 and check that neither throws.